Several map-editing tools misbehave. Erasing a raster pixel with a click on the raster's right or bottom edge fails instead of being ignored. Moving an extract point named, say, "1%" also rewrites the record of "11%", or any point whose name contains it. Rebuilding the parcel rings after an edit duplicates rings that have no "%" in them. Clicks for Seleziona Cornice and the raster georeferencing tools (frame, graphic scale, two-point move, point info) do nothing. Each of these should work correctly so that edited maps save cleanly.

The pixel-erase branch rejects clicks with a negative coordinate and clicks beyond the image, but its upper tests use `>` against `PNGImmagine.Width` and `Height`. Valid pixel indices run from zero to Width minus one, so a click landing exactly on Width or Height reaches `SetPixel` and throws. Both tests become `>=`. The negative checks already cover the low side, so nothing else in that branch needs touching.

When an extract point is moved, the code splits `LibrettoSplit.Estratto8` on CRLF and rewrites every line where `InStr(Vet(i), PrimoPuntoNome)` is positive. That is a plain substring match, so "1%" hits "11%" and "21%" as well, and every such record is overwritten with the new north and east. Records are pipe-delimited, in the form "8|name|north|east|", so I search for the name wrapped in pipes. That pins the match to the name field without changing how the line is parsed. I prefer this to splitting every line and comparing field 1, because it keeps the existing loop and still skips the trailing empty element after the final CRLF.

In the Estratto7 rebuild, lines without "%" are copied into `TempEstratto`, and afterwards the rings are regenerated from `Riga7Split` and appended. If `Riga7Split` already holds every ring, which is what EsplodiSette is meant to produce, the copied lines appear twice. So the loop keeps nothing. I should check that `TempEstratto` starts empty at that point and that `Riga7Split` really includes the rings with no "%". Otherwise I would be trading duplicates for losses.

The mouse-down dispatcher has no branches for the raster tools. `Cornice` needs a single click that picks the raster under the cursor. `Info_Punto1` georeferences straight away. `Cornice2`, `Scala_Grafica2` and `Sposta_Raster2p` each need two picks, so they share one branch. That branch calls `TrovaPunto` and toggles `PrimoPunto` between 0 and 1. It stores the first and second coordinates, keeps the first line of `Label1` and switches the prompt between "Secondo Punto" and "Primo Punto". After the second pick it calls the georeferencing routine. That routine and the raster selection logic belong in the form's command file, alongside a `Comando_Click` that maps "Seleziona Cornice" to its tag, and the command dispatcher also gains cases such as "PUNTOPIEDE". The redraw after the Select already refreshes the view once a click is handled.

Tests should cover four things. Moving "1%" in an extract that also holds "11%" must leave the "11%" record intact. Rebuilding rings after a contour edit must produce each "7|" record once. An erase click at exactly Width or Height must be ignored. Two-click raster tools must reset to the first-point prompt after the second click, with the raster moved or scaled.